Code that opens phone content (contacts, SMS, MMS) has to give the content target as a bare number, and the SMS sending code depends on a type that does not fit this class well. Callers should be able to name the target in a typed, readable way that maps to the values the phone library expects. Separately, after a folder is created on the phone, its id should be findable by name anywhere in the folder tree, so new folders can be used right away.

PIMContentSDK today only takes an int targetType, which it passes to DAOpenCA. Callers must know the magic numbers, and the SMS code passes ePIMType.SMS. I will nest an enum in the class with CONTACTS = 1, SMS = 4 and MMS = 5, matching what DAOpenCA takes. I will also add a constructor overload that casts the enum and chains to the int constructor, so the setup logic stays in one place and existing int callers keep working. The SMS item code then passes PIMContentSDK.PIM_TYPE.SMS. Other call sites that pass ePIMType probably need the same switch, so I still need to check for them.

For folder lookup, a CA_FOLDER_INFO2 holds its children as a native array at pSubFolders, with iSubFolderCount entries. I will walk it in an unsafe block, stepping by sizeof(CA_FOLDER_INFO2). For each child I compare the name from Marshal.PtrToStringAuto with folderName and recurse before moving to the next sibling. The search is depth first, so a match deep inside an earlier subtree wins over a later sibling with the same name. The comparison is exact and case-sensitive. A count of 0 returns straight away. I use 0 as "not found", which is only sound if no real subfolder has id 0, and I should check that. Tests should cover a nested match, duplicate names (the first match in depth-first order wins), a missing name returning 0, and the enum-to-int mapping.